Two Bluetooth setup problems need fixing. A peer address typed in the demo field that converts to more than 13 hex characters stays longer than 12 characters, because only the single character at position 12 is dropped. It should always be cut to exactly 12. Also, applying all Bluetooth settings at once ignores failures. If setting the mode, PIN or peer address fails, the steps after it should stop and the error should be returned.

In get_BT_PeerAddress_from_Demo, the text is converted with Convert_String_to_HexString and then normalized to 12 characters. The long case calls Remove(12, 1), which deletes one character at index 12. That is right only for a 13-character result, and the comment says exactly that. Anything longer passes through over-length and reaches the write and BtPeerAddToHistory. Taking Substring(0, 12) keeps the first 12 characters for any length above 12, so a 13-character input comes out the same as before. The PadRight branch for short input does not change. I'll reword the comment to say a longer result is cut to its first 12 characters.

In set_BT_all, the return value is initialized to OK and each step is guarded by a check of it, but no call ever assigns it. The guards always pass, and the function always reports OK. Assigning the result of set_BT_Mode, set_BT_PIN and set_BT_PeerAddress to int_ReturnValue makes the existing guards do their job. I should check that all three really return a DLE_RESULT int, and whether callers of set_BT_all now need to handle a non-OK result. Tests should cover inputs converting to 13 and to more than 13 characters (both give 12), a short input that gets padded, and a mocked failure in set_BT_PIN that skips set_BT_PeerAddress and returns that code.